The scene-building code calls its shared helper class through the one-letter name `B` (for example `B.Add`, `B.Button`, `B.Text`, `B.Set`). That name says nothing about what the class does, so the scene files are hard to read. The calls should go through a descriptive name everywhere instead.

In EAScenes and the other scene classes, many UI objects are created through `B.Add<T>`, `B.Button` and `B.Text`, and fields are filled in with `B.Set`. A reader meeting `B` next to `Std`, `G`, `GT` and `GameMenu` cannot tell what it is without looking it up. I am giving the helper the full name `Builder` and changing every caller to match: EAScenes, VP100Scenes, BlackjackScenes, EDFScenes, STPScenes, and probably other scene files. Another option is to keep `B` as an alias, but then both names would stay in use. I prefer to change every call site directly.

The call sites only change the receiver name. Arguments, generic types and object names such as "BonusPayTable" and "MoreGamesButton" stay the same, so the scenes that get built should come out identical. The main risk is a call to `B.` that I miss, or some code that has its own local or member named `B`. After the rename I still need to search the project for leftover `B.` calls. The existing scene-build tests should still pass, showing the same objects and wiring as before.